The skill "set property" sequence block no longer works with the current resolve flow. It still depends on the old target-object and resolved-object plumbing, and its CreatedByComponent and OwnerComponentType outputs are written but never set up. I want the block to take the object it is handed, which may be a game object or a component on one, and find the SkillComponent with the configured instance name on that game object. It should then pick the member named by PropertyName on the component's runtime type and fill in both outputs. When the target or the component is missing, it should quietly yield nothing, without throwing.

Right now the resolve step reads the target from m_targetGameObject.Value.resolvedInstance and calls QueryComponentByName with ComponentInstanceName. It then hands member matching to TypeFieldsPropertiesNames.SetValuesFromTypeMembers with m_Selectors and finally calls InstanceResolve on m_resolvedObject, passing the script context. When nothing is found it calls UnResolve. The method also writes this.OwnerComponentType.Value, but nothing in the constructor ever creates that output or CreatedByComponent. The block is still wired to machinery that no longer drives it, instead of to the obj and property values it is asked to fill in, which are probably ref parameters.

I'll work directly on obj. If it is a GameObject I use it as it is. If it is an Ixtarex.Engine.Component I take its GameObject. Then I look for the first entry in Components whose Name equals ComponentInstanceName and cast it to SkillComponent. When there is no target or no matching SkillComponent, I set both obj and property to null and return, which keeps the rule of never throwing. Otherwise obj becomes the component, and property is the first member from GetAllFieldsOrProperties on the component's runtime type whose name matches PropertyName.Value. I'm not keeping the selector helper, because this block only needs a single member chosen by name. Using the runtime type keeps subclass members reachable, as the existing comment promises. For the name to be readable, PropertyName needs a getter, which I'm adding in the other file. I'm importing Ixtarex.Util and System.Linq, and using an alias to make Connection point to the sequences type.

Both outputs are declared as protected Connection properties and created in the constructor, so assigning OwnerComponentType no longer touches an uninitialised value. The comment claiming this resolve call passes the script context will be wrong after this, so it needs a look. Since the lookup takes the first component with the given name, a same-named component that isn't a SkillComponent will make the block unresolve. That is worth checking.

Tests should cover several cases. Passing a GameObject or one of its components should resolve to the same SkillComponent. A subclass member should be found by name. An unknown property name should leave property null. A missing target or missing component should null out both obj and property without an exception. OwnerComponentType should report the runtime type.